The data layer does not build because some callers can't be satisfied. The opportunity and case monitoring rules, and other code, ask for the opportunity and case field definitions under several method names that this class doesn't provide. The parent-key field list call also passes an entity type that the list composer doesn't accept. Both lists should be reachable under the names callers use, and the parent-key lookup should compile, so the monitoring rules can offer their fields again.

Right now, the parent-key overload passes the result of MxAbObject.GetEntityTypeFromKey(parentEntityKey, false) straight to ComposeFieldList. That result is probably not typed as MxAbEntityType, so the call doesn't compile. An explicit cast to MxAbEntityType is the smallest fix. It keeps the single call that covers both contacts and companies, and it avoids a branch on the key type. I'll check that the values GetEntityTypeFromKey returns line up with the MxAbEntityType members. If they don't, the cast would quietly pick the wrong list.

Callers look up the field lists under GetOpportunityMonitoringFields, GetMxFields and alj for the opportunity fields (ids 66xx), and GetCaseMonitoringFields, ReadFieldDefinitions and ali for the case fields (ids 67xx). Why alj and ali are named that way is unclear, but callers use them, so they have to exist. I won't build new composers. Each name becomes a one-line internal wrapper: the opportunity names return ComposeCompanyFieldList, the case names return ComposeContactFieldList. That way the lists can't drift apart. The pairing assumes the company list carries the 66xx ids and the contact list the 67xx ids, which still needs checking against the composers. A test should confirm that each wrapper returns the same fields as its underlying composer for a given address book and user. It should also confirm that a contact key and a company key given to the parent-key overload each produce the matching list.